Naming is inconsistent across the control client code. In StatusSubscription the connect helper's telemetry flag is called Telemetry2, an unclear PascalCase parameter name. In ControlClient the ConnectOptions field is called a "transport". Names should match what the values are, so the code reads consistently and is easier to maintain.

In StatusSubscription, ConnectAsync takes a bool named Telemetry2. It passes it into SubscribeParams when it builds the SubscribeStatus request, and into the ConnectionSession it returns. The name is unclear and breaks the camelCase rule for parameters. The value is plainly the telemetry flag, the same one ControlClient.SubscribeStatus takes as telemetry. Naming it telemetry lines the two up.

This is a pure rename, so behaviour must stay exactly as it is. Telemetry2 is used only in the request parameters and in the session constructor, and both uses have to change together. If I miss one, the build fails, which is better than silently sending a different value. Alongside this, ControlClient's _transport field and its constructor parameter become _options and options, with the doc comments reworded to match, because the type is ConnectOptions. Other places that still say "transport" probably need a look. No new test is needed. The existing subscription tests should still show that the telemetry flag reaches SubscribeParams and the session unchanged.